When the font fixer asks the resource manager for a font file under font/ in Data/, it gets back raw text rather than a usable font. So the UI fonts are never really replaced: the fixer falls back to its built-in asset. A font request should return an actual font, named after its file, so the fix is real and can be checked.

Today Update answers each queued resource request. Paths without a colon get a blank GameObject. Paths with web: or local: get LoadText's result, which is a TextAsset read from Data/, or null if the file is missing. A font file under font/ therefore comes back as text. That is probably why FontFixer assigns its own FontAsset to every UIFont's dynamicFont instead of the loaded object: the object it receives can't be used as a Font. I'll convert the result inside the resource manager. When the text load succeeds and the path after the prefix starts with "font/", I return a Font named after the last path segment. Doing it here keeps callers simple. A missing file still yields null, so the existing failure path is untouched.

FontFixer then has to cast obj to Font and use it. The launch test should assert that the assigned dynamicFont is not FontAsset and that its name is "ui_font".